Admissions has no way to persist an enrollment contract type. When staff create or edit a contract type, meaning its name and sort order, the data layer cannot save it to the school's records or report back the id it ended up with. Saving should work for both new and existing contract types and should return that id.

This admissions data-access class already has save methods that wrap a stored procedure. The decision save method, for example, builds a DbCommand, executes it, and reads the `@decision_id` output through `_db.GetParameterValueOrDefault<int>`. Contract types have no matching method. I am adding `ContractTypeSave(IContractType)` in the same style. It calls `dbo.si_adm_contract_type_save` with the class's `SchoolId` and the object's name, sort order and `last_modify_user_id`. `@contract_type_id` is an in-out parameter, so one procedure handles both insert and update. The caller gets the id back, and an existing id is passed through unchanged.

The one thing to get right is order. The output value can only be read after `ExecuteNonQuery`, so I will add a comment saying so. The data-access interface needs a declaration of its own. An `IContractType` alias that points at the enrollment-contract namespace avoids an ambiguous reference. The `quateBex.nTable` import here looks unused, and I will drop it. A test should check two cases: a new type gets a fresh id back, and an existing id comes back unchanged with the row updated.